Updating a module inside a page template breaks it. The module's link to the module definition it displays gets overwritten with the module's own id, so it no longer points at a real definition. Also, a template saved without any modules makes module lookups fail instead of reporting that the module was not found. Updates should keep each module's definition link intact.

The module-update path in the template service finds the entry in pageTemplate.PageModulesInfo whose Id equals moduleId. It then sets moduleInfo.ModuleId = moduleId. The existing comment even says this is the same value used to match Id. But Id is the per-template instance id, while ModuleId names the module definition being shown. So every update replaces the definition reference with the instance id, and anything that later resolves the definition, such as listing published modules, probably loses it. The fix is to drop that assignment and let ModuleId keep the value given when the module was added. I also want the FirstOrDefault call to go through a null-conditional on PageModulesInfo. Then a template created with no module list reaches the existing "PageTemplateModuleNotFound" error instead of a null reference.

For tests, the template test should add a module that points at a real saved module definition. It should then update that module with IsPublish set and assert that the published list for a page built from the template still shows its code. The error test can save a template with no modules at all.